The chunk code is hard to read and fragile. Several locals have names that say nothing about their purpose, such as zen, zena, iarimar, fla, pla, alf, lzed, yao and zao. There are unused lists left over. World height and chunk width appear as the bare literals 255 and 15, and the cauldron check compares against the raw number 85. I want the file tidied so names describe their roles and limits come from the shared constants. Generated terrain, lighting and block behaviour must stay exactly the same, so later size changes or edits don't silently break.

Today the chunk code carries a lot of names whose meaning is unclear. In terrain generation, zen is the Random seeded from seedx and the chunk position, and it drives ores, shore deposits and plants. zena is a second Random with the same seed that drives cobwebs, lava and water in caves. iarimar holds the "Solid Quartz" block. In the mesh builder, fla is the per-face visibility mask passed to draw_block_new and pla is the four corner lights filled by shade_corners. In the oxygen pass, alf is the block currently at the target position. lzed is only the start value for lx, ly and lz in detect_fixed_fault. In the neighbour loops, yao and zao are actually the x and z offsets from bx and bz. Giving these names like featurerand, caverand, quartz, showface, corner_light, current, startpos, xo and zo costs nothing at runtime and makes the generator readable. I keep featurerand and caverand as two separate generators rather than merging them. Sharing one stream would shift every later draw and change the cave features and plants in existing worlds.

The lists mmmdirs in the oxygen routine and mmm2 in do_water are declared and never used, so they go.

The bigger risk is the literals. 255 appears as the top valid y in block_find_ground, in the column scan that searches for a block id, in set_block's upper guard and in rel_blockid. 15 appears as the last chunk index in the clamp code and in the edge checks that touch neighbouring chunks. I replace these with Con.Maxy - 1 and Con.Csize - 1, and write the guards as y >= Con.Maxy. That way they keep matching the array dimensions if those constants ever change. This is behaviour-preserving only if Con.Maxy is 256 and Con.Csize is 16 today. The ground and lands arrays are already sized with Con.Csize, so the width half is probably true, but I should confirm Con.Maxy's value before relying on it. I keep the loop bounds' exact shape: the strict i < bound in block_find_ground and the i > 0 lower bounds stay as they are. I only swap out the literal, not the comparison.

The check fromserver && bs.bid == 85 becomes a comparison of (Blockid)bs.bid against Blockid.Cauldron. I need to verify that Cauldron's enum value is 85. Otherwise this quietly changes which block updates Reality.extra_modified.

In shade_corners, the (int) casts on basex and basez look redundant, since these are probably already ints. Dropping them reads better, but I should check their declared type first. If either is a float, removing the cast would change how the subtraction rounds. The cast on e.start stays, because I have no reason to think it is an int.

Nothing outside this file needs to change, as long as the renamed items are all locals. For testing, the useful pins are regression checks. A chunk generated from a fixed seed and position should produce identical blocks before and after the change, including ores, quartz, sponges, cave lava and cobwebs. rel_blockid at y = Con.Maxy - 1 should read the array, and at Con.Maxy it should return Air. set_block at Con.Maxy should be ignored. Writes at x or z equal to Con.Csize - 1 should still touch the neighbouring chunk. A server update for a cauldron should still set extra_modified.